The generated SDDC Manager cmdlet source files import namespaces they never use, including several Interop.V1 sub-namespaces and a SystemHelpers alias. This clutters the files and causes unused-using warnings. The imports should be trimmed to what each file needs, and behaviour should not change.

This file sits in the EvteTo.Sdk.Vcf.SddcManager.Api namespace. Besides the bindings and attribute namespaces, it imports EvteTo.VimAutomation.Sdk.Interop.V1.Binding, its Binding.Cmdlets sub-namespace, Interop.V1.Util, and an alias SystemHelpers that points at Interop.V1.Helpers.SystemHelpers. As far as I can tell, the file's code uses none of them. The base Interop.V1 namespace, the bindings Api and Model namespaces, and the OpenApi.Cmdlets.Attributes namespace are still needed, so they stay. Two sibling cmdlet files carry the same leftover block. Some of them also import unused Reflection, Runtime.Connection, Runtime.Requests, Internal and Exceptions namespaces. A few need the Attributes namespace added. These files do not share one shape, so each of them needs its own trim.

The risk is that a type or extension method resolves only through one of the dropped namespaces, or that something refers to SystemHelpers through the alias. I need to search each file for those before deleting anything. Also, if these files come from a template, the template probably needs the same cleanup, or the next generation run will bring the imports back. That still needs a look. There is no behaviour to test. The check is that the project builds with no new errors and that the unused-using warnings for these files are gone.